The configuration edit form's save logic is hard to follow because its input controls have names that don't match what they hold. The field for the record's name, the detail fields, the description and the print description all carry unrelated names that point at databases, CRM ids, company and server settings. Anyone maintaining the insert and update paths, the post-save refresh, or the description-to-print-description sync can easily bind a value to the wrong column. Every control should be named for what it holds, and saving and loading must behave exactly as they do today.

Right now the save routine of ConfigurationEditForm builds its SQL from controls named SirketKodu, TxtDbPass, TxtCrmId, TxtDbSize, TxtCrmCompanyId, TxtFirma and TxtSqlServer. It does this in two insert paths that call AppHelper.AppendFieldToLists and in two update paths that concatenate `sql &=` fragments. The same names come up again after saving, where ProcessingState.PrimaryLayout.SelectedName is taken from SirketKodu.Text, and in SyncEditText, which copies TxtDbSize into TxtCrmCompanyId. Detail5TextEdit and the lookups are already named for their role, so the odd names stand out.

The cause is only naming. Going by the surrounding fields and the column keys each control feeds, the first one is the record's name, and the others are detail values, a description and a print description. I'm mapping them this way: SirketKodu to NameTextEdit, TxtDbPass to Detail1TextEdit, TxtCrmId to Detail2TextEdit, TxtDbSize to DescriptionTextEdit, TxtCrmCompanyId to PrintDescriptionTextEdit, TxtFirma to Detail3TextEdit and TxtSqlServer to Detail4TextEdit. The sync handler supports the TxtDbSize and TxtCrmCompanyId choices, because copying one field into its printed counterpart is what a description and print-description pair would do.

I'm doing a straight rename and leaving the statements as they are. The code suggests a tempting alternative: fold the four near-identical blocks into one table-driven helper. That would change control flow at the same moment the names move, and any mistake in the mapping would be much harder to see in review. So I'm keeping every GetString2 key, every argument position and every boolean flag exactly as it is. That includes the True/False flags that differ between the first and second insert paths and the extra True on the PrintDescription line. The update paths append Detail3 before PrintDescription while the insert paths do the reverse, and I'm keeping that order too.

The main risk is a crossed wire. If Detail3 and PrintDescription get swapped in one of the four blocks, or Description and Detail1 in another, it still compiles but writes text into the wrong column. I'll check each renamed line against its unchanged key rather than by where it sits in the block. SyncEditText has to keep the same direction, so PrintDescriptionTextEdit takes its value from DescriptionTextEdit and not the other way round. The escaping through AppHelper.EscapeQuotes stays on every field it wraps today.

Other parts of the partial class need the same treatment. The control declarations and the event wiring for SyncEditText probably live in the designer part and have to be renamed in step. Those parts are also renaming their own controls, for example LookUpEdit1 to CategoryLookUpEdit and SvRemoteDBKey to TaxNumberTextEdit. Any remaining Handles clause, AddHandler call, load routine or resource entry that refers to the old names still needs a look, since a missed one either fails to build or silently drops an event binding.

A test should save a new record and then edit an existing one through both the first and the second branch. It should assert that the generated insert and update statements have the same column-to-value pairs as before the rename, given distinct text in every field. It should also pin down that SelectedName equals the name field after a successful save, and that typing in the description field copies the text into the print description field.